The on-screen button scripts all keep the world-space position of the latest tap or click in a field named `v3`. The name says nothing about what it holds, which makes the hit-test code harder to read. The field should get a descriptive name, with no change to how the buttons behave.

In this script, on a new touch (phase Began) or a left mouse-button press, the screen position is converted with `cam.ScreenToWorldPoint` and stored in `v3`. Its x and y are then checked against a Rect centred on the transform and sized by its local scale, and `Action()` runs on a hit. The logic is fine. The only problem is the name, so I'm renaming the field to `touchPoint`, which fits both the touch and mouse paths. The other button scripts use the same pattern and the same field name, so I'm renaming them all together to keep them consistent.

While I'm here I'll drop the explicit `(Vector3)` cast on `Input.GetTouch(0).position`. The implicit Vector2-to-Vector3 conversion already gives z = 0, so the result is the same. Some other button scripts already call it without the cast. The field is private by default, so the rename probably doesn't reach outside each class, though a quick search for `v3` is worth doing. Behaviour doesn't change, so the existing tap-inside and tap-outside checks should still pass.